The widget factory methods and style helpers in KGUI are hard to read and maintain. Every factory (Button, Label, TextField, Toggle, sliders, scrollbars, Box and the rest) copies `this` into a local, stores the new widget under a vague name, sometimes as the base type, and casts it back. Simple casts are wrapped in three-line "check, coerce, cast" blocks, and integers are set up with `new int()`. I want this code cleaned up into plain, idiomatic C# without changing how any widget is created, stacked, positioned, styled or drawn.

Right now each factory method on KGUI does the same ritual. It assigns `KGUI me = this`, calls `me.stylePreProcess(style)`, builds the widget into a local named `_BB`, pushes it onto `guis` and returns it. In Button and Label that local is typed as `KGUI.GUIBase`, so the return needs a cast back to KButton or KLabel. None of this does anything. `me` is just `this`, and the base-typed local only forces a downcast that can't fail. I'll type each local as the concrete widget class, name it `gui`, call `stylePreProcess` directly, push it and return it. The odd names `_BB` and `tempN` don't say what they hold, so they go.

The bigger noise is the repeated pattern: copy an object into a temp, and if it isn't the target type, run it through `Boo.Lang.Runtime.RuntimeServices.Coerce`, then cast. Most of these sit behind a runtime type check. In `getFloat`, the texture, colour and style-state getters, the string, Texture2D, Hash and KStyleState branches only run once `GetTypeOf(value)` already equals that exact type. So the `is` test always passes and `Coerce` never runs, and a direct cast is equivalent there. The `Hash` and `string` temps that only exist to feed a constructor or `getColorByHex` can be folded inline too.

Some spots need more care because no exact-type check guards them. `style.Clone()` in `stylePreProcess` is probably a Hash returning a Hash, so a direct cast should hold, but I want to confirm `Hash.Clone` really returns a Hash. The entries in `guis` are probably always GUIBase, since the factories are the pushers I know of. I still need to check that nothing else pushes onto `guis` before relying on a plain cast in `stylePreProcess` and the draw loop. The ICallable results in the texture and style-state getters are a real change in kind. A non-matching result used to be coerced and will now throw on the cast. Both sit inside try/catch blocks, so the failure lands in the existing catch path. I'll keep that in mind rather than treat it as identical.

KTextField and KTextArea are where I won't drop coercion. Their `value` field can hold something other than a string, for example a default or something assigned from outside. A plain cast could throw in `draw` every frame. I'll keep `RuntimeServices.Coerce(this.value, typeof(string))` and just call it on every path instead of only when the `is string` test fails. I expect Coerce to hand a string back unchanged, so the result should be the same, though that is worth confirming.

The small literal changes are behaviour-neutral. `new int()` and `new float()` are zero, so `hexToDec`, `getColorByHex` and `getFloat` can start from `0`. `getFloat(value, (float)(1))` can pass `1`, which converts implicitly to float. I'm leaving the `EqualityOperator` comparisons and the rest of `stylePreProcess`'s left/top chaining alone. Rewriting those is separate work and could quietly change null handling.

For tests, I'd check that each factory returns the concrete type, pushes that same instance onto `guis`, and picks up `left`/`top` from the previous widget when neither side is given in the style. `getColorByHex` should still give the same colours for six-character strings and the transparent fallback for shorter ones. `getFloat` should still scale percentage strings by the unit. A TextField or TextArea whose value isn't a string should still draw without throwing.